The neighbour-expansion routine in the A* pathfinder is hard to read and easy to misuse. Its name is misspelled, and the locals that hold the current cell's coordinates and the 3×3 search window are called "up", "down", "left" and "right", which have nothing to do with what they hold. The search's local flag also breaks our camelCase convention. Please tidy this so that the names say what the values are: the centre cell and the inclusive start and exclusive end of the window on each axis. Pathfinding behaviour must stay exactly as it is.

InitArountPoint takes the current cell's x into a variable called indexUp and its y into indexDown. It then builds the loop bounds: indexLeft is x−1 clamped at 0, indexRight is y−1 clamped at 0, _indexLeft is x+2 capped at hang, and _indexRight is y+2 capped at lie. The outer loop runs i from indexLeft up to, but not including, _indexLeft. The inner loop runs j from indexRight up to, but not including, _indexRight. Further down, gridX and gridY are computed as the absolute distance from indexUp and indexDown. The logic is right, but "Right" holds a y start and "Left" holds an x start. Anyone changing the clamping could easily swap an axis.

My plan is to rename things to match what they hold: centerX and centerY for the cell, startX and startY for the clamped lower bounds, and endX and endY for the exclusive upper bounds. The method becomes InitAroundPoint. Adding a helper or a bounds struct would be more structure than a 3×3 window needs. The arithmetic and comparisons stay exactly as they are: x−1 less than 0 gives 0, x+2 greater than hang gives hang, and the same pattern applies on y with lie. i stays tied to x and hang, and j to y and lie. The (int) cast before System.Math.Abs was redundant because Math.Abs returns int for int input, so dropping it changes nothing.

Both call sites in the search, one before the loop and one inside it, need the new name. IsFirst becomes isFirst, and the while condition keeps its odd precedence, where isFirst && open.Count != 0 is OR-ed with the other test. Because the method is public, other files may call InitArountPoint directly. I need to search the whole project for that name, including any reflection or string references, before renaming.

A test should check that the set of neighbours added to open is unchanged for three cases: an interior cell, a cell at (0,0), and a cell at (hang−1, lie−1). It should also check that a full path search between fixed start and end points returns the same path as before.